Several of the VCProX control interfaces carry only their methods: the IP client, the conference server, the echo canceller, the RTP receiver and transmitter, and one more server-style control. Their properties are missing. Code that holds one of these controls through its interface cannot set Active, Port, BindTo, the PCM format or the dump paths, and cannot read counters such as BytesReceived or ClientCount, so it does not compile. Each interface should expose the same properties as its control class. Read-only values must stay read-only, and every dispatch number must match what the control expects.

Right now each of these interfaces lists only methods: asConsumer, GetRoomClientCount, getStreamInfo, setFrameSize and similar. The coclass classes that implement them are gaining property declarations such as Active, IsFormatProvider, DumpInput and SyncEvents, with explicit DispIds. Callers rarely use the class itself. They use the coclass interface, for example vcproAECX, which inherits from IvcproAECX and an event interface. Because the underlying interface has no properties, something like aec.Active = true fails to compile, and those properties are out of reach except through raw reflection.

The fix is to add the properties to each interface, with the same names, types and DispIds that the matching class uses. For the echo canceller I can check directly: the class has DumpInput at 206 through StatusStr at 221, plus Active, AutoActivate and CalcVolume at 203 to 205, so the interface gets exactly that set. The client, conference server, receiver and transmitter follow the same pattern. The server gets Proto at 203, ClientCount at 204 and so on. The transmitter gets the receiver's URI, SDP, bind2port and bind2ip set, plus DoEncode at 210. DispIds are scoped to each interface, so it is fine that 201 means Host on the client and Active on the server.

I considered putting the properties only on the coclass interfaces. I rejected that because the class implements the base interface directly, and any code typed against the base interface would still lack them. The members belong where the methods already live. For the last interface, which has DataSizeIn, EnableDataProcessing, Port and BindTo, I have no confirmed dispatch numbers. The class files note that DispIds must match the type library exactly, because late-bound callers dispatch by number. A guessed number is worse than none, so I leave those members without DispId attributes. I still need to confirm that dispatch by name resolves them correctly for that interface.

There are a few details to get right. Counters and status values stay get-only: DataSizeIn, DataSizeOut, BytesReceived, BytesSent, ClientCount, MaxClients, RoomCount, DSRes, AECStatus, AECMode and StatusStr. The lower-case bind2port and bind2ip keep their casing, because matching the names the control exposes matters more than .NET style. The enum-typed properties Proto, StreamingMode, StreamByteOrderInput and StreamByteOrderOutput depend on unaProtoType, unaStreamingMode and unaStreamByteOrder being declared somewhere in the namespace. That still needs a look. I am appending the properties after the existing methods. That is harmless for pure dispatch interfaces, but if any of these interfaces is bound by vtable, member order would matter, so I need to check the interface type attributes before relying on it.

Other files also have to change. Each class has to declare the matching properties with identical DispIds, which the AEC and RTP class files already do. The coclass interfaces have to exist for the classes to implement at all. The event declarations on the classes, such as OnDataAvailable and OnClientConnect, belong to the same effort so that the classes satisfy their _Event interfaces.

A test should compile a small consumer that sets Active, Port and the PCM fields through the coclass interfaces and reads BytesReceived and ClientCount. A reflection check should confirm that every interface property carries the same DispId as its counterpart on the implementing class. It should also confirm that the read-only properties have no setter, so a later edit cannot let the interface and class drift apart.